This file in the PrireNor.WFES code no longer compiles. Its using directive imports CTPEventListener as if it were a namespace, which it is not, so members of CTPEventListener cannot be resolved. References to ServiceLocator are also ambiguous. The file should build again and keep its current behaviour.

The file imports PrireNor.WFES.TP.CTPEventListener with a plain using directive. That only works if CTPEventListener is a namespace, and it is probably a type. The compiler rejects the directive, so nested members such as the listener types cannot be reached without full qualification. The fix is to make it a `using static` import. That brings the nested types and static members of CTPEventListener into scope without editing each call site. A sibling file makes the same switch and then qualifies its calls through TPEventListener.TPProcessEventListener. This file may need the same qualification wherever it uses those handlers, and I still need to check.

The file also uses ServiceLocator. More than one imported namespace probably exposes a type with that name, so references to it are ambiguous. I prefer an alias to Prirenor.Injection.ServiceLocator over fully qualifying every call. The alias fixes the ambiguity in one place, and the sibling files use the same alias. A clean build of the project is the real test. Behaviour should stay as it is, so the existing event-listener and service-resolution tests should still pass.